When an asynchronous resource load finishes with a null asset, none of the registered callbacks run. Callers that requested that path never learn the load failed and stay waiting. Every callback should run on completion, receiving a null asset on failure.

Today, once the ResourceRequest completes, the loop over asyncItem.callback only runs inside an `if (res != null)` guard. A failed load, such as a missing path, therefore silently drops every registered callback, and any caller waiting on one of them hangs. The fix is to run the loop unconditionally and pass whatever `res` is, null included. I could fire a separate failure notification instead, but the callbacks already take the asset as their first argument. Handing them null is the least intrusive signal.

The loop body stays as it is. It still skips null delegates, still indexes callback, param and listResName in parallel, and still reads Count on each pass, so a callback registered during the loop also runs. The comment needs updating. Callbacks that dereference the asset without a null check probably need a look. A test should load a nonexistent path with several callbacks and assert each one is invoked once with a null asset.